In the graph control that draws each network's curve and picks the current row on click, some local variables have vague or inconsistent names. The array of transformed curve points is called `array_points`, which is snake_case in a C# codebase and does not say the points are in screen space. The sorted collection used to choose the clicked row is just `list`, which hides that it maps slope values to rows. Please rename these locals so the drawing and hit-testing code reads clearly and follows the file's naming style, with no change in behaviour.

The paint routine goes through `m_Graphs` and, for each visible row that is present or shown as inactive, maps `item.Value.Points` through `Transform` into an array held in `array_points`. It draws that array with `DrawBeziers`. For the current row it also adds the array to a `GraphicsPath`, closes the figure and fills it with a translucent brush. The click handler builds the same transformed array in its own local `array_points` and passes it to `GetGraphRate` together with `args.Location`. Non-NaN slopes go into a `SortedList<Double,Row>` called `list`. Equal keys are nudged up by 0.0001, and the first entry becomes `Dashboard.Default.Current`.

Nothing here is broken. The issue is readability. `array_points` tells the reader the type, which the declaration already shows, and not the meaning, which is that the coordinates are already in screen space after `Transform`. The underscore also clashes with the camelCase and `m_` member names around it. `list` is worse: the comment above it talks about "the lowest ratio wins", but the name gives no hint that the keys are slopes and the values are rows, or that ordering is the whole point. I'll use `screenPoints` in both methods and `rowsBySlope` for the sorted list.

I could pull the shared Select/Transform step into a helper, since both methods repeat it. That would change structure, and the request is only about naming, so I'm keeping the scope to renames inside method bodies. These are all locals, so no other member, file or caller is affected. Every use has to change together: the declaration in the paint method and its four uses (the assignment from `Select`, the two `DrawBeziers` calls and `AddBeziers`), the separate local in the click handler, and all uses of `list`: `ContainsKey`, `Add`, `Count` and `First()`. I also need to check that the new names don't shadow a field or another local in those scopes. That still needs a quick look across the class.

Behaviour must stay exactly the same. The tie-break loop still adds 0.0001 until the key is unique, an empty list still leaves the selection alone, and `Invalidate` is still called only when a row was picked. A useful regression check is a click where two curves give equal slopes: the row added earlier must still win. A click that misses every curve must leave `Dashboard.Default.Current` unchanged. For painting, a visual check that the current row keeps its 2.5f outline and fill, and that absent rows stay dashed, is enough. The compiler will catch any rename that was missed.